If the recording service's host drops the channel while `Shutdown` runs, the `Process` handle it obtained for the host is never released. The exception is logged and swallowed, but the handle leaks. Shutdown should always release that handle, whatever fails along the way.

Right now `Shutdown` declares `targetProcess` inside the outer try. It gets the service from `BackBufferRecordingServiceProvider.GetService()`, reads the pid, and in an inner try/catch looks up the process and asks the host to shut down. It calls `targetProcess.Dispose()` only as the last statement inside the using block. If anything before that point throws into the outer catch, that call is skipped and the handle leaks. This does not include disposing the service proxy, which happens only after that call when the using block ends, and a throw in the lookup leaves `targetProcess` null with no handle to leak. Errors are logged, but cleanup never happens.

I'll lift the variable out of the try and release it in a finally with a null check. The null check matters because the pid call or the process lookup can fail before assignment. A test should fault the service during the shutdown call or its disposal and check two things: `Shutdown` does not throw, and the process handle is still disposed.